Saying the expiry year by voice crashes the capture page when the recognised text contains "2000" but the rest is not a plain number, for example "2000" on its own or "2000 abc". These cases should not throw. They should produce a value the year check can reject with its normal message, while "2000 31" still becomes 2031.

For the expiry year step, the code looks for "2000" in the hypothesis. If it finds it, it strips every "2000" and passes the remainder to Convert.ToUInt32, then adds 2000. That call throws when the remainder is empty, as with a bare "2000", or when it is not a non-negative integer, as with "2000 abc". So a misheard utterance becomes an exception instead of a validation message. I'll switch to UInt32.TryParse. When it succeeds, I keep the 2000-plus-number behaviour. When the remainder is empty or only whitespace, a failed TryParse leaves rest at 0, so the result is "2000". Otherwise the hypothesis is appended unchanged and the validator decides.

This only holds if the year validator also stops using int.Parse on arbitrary text, so that work goes along with this fix. Tests should pin that "say 2000" gives "That expiry year is not valid." and that "say 2000 31" still produces 2031. ValidateYear should also reject "2000 abc".